Several in-game controls look like they work but do nothing useful. Pushing a shot-selection button only shows a cover and refreshes the other shot buttons; the shot is never switched and the button never previews the item in its slot. The easy-mode toggle swaps its texture but never changes the mode, saves it or restarts the level. Spell buttons never make their spell the current shot, never show the ready effect and never attach to a mana bar. I want each control to do what it shows. The star achievement counters also need to use the achievement names that are actually defined.

In the control setup every behaviour is an anonymous delegate that captures locals. For "ShootItemDisplay<n>" buttons, Push shows the button's CoverLeft when it is down and calls every entry in manager.shootItemDisplays with false. Each of those entries only touches shootItemParticleEffect, and that local is set to null and never assigned, so the display half does nothing. The easy-mode toggle's Push computes the opposite suffix from easyMode and reloads the textures, but easyMode keeps its value. The spell button's spellButtons action stores mana and copies the selection image's visibility, but readyParticleEffect and manaParticleEffect are null locals that are never created. Nothing ever makes a spell the current shot either.

The cause is that the state these handlers share lives in closure locals that no other code can reach or fill in. A spell button needs its mana, its selected emitter, its ready effect and its nearest mana bar available to several entry points: Push, the spellButtons action, and the routine that sorts manaBars by distance. The mana-bar and ready-effect code elsewhere in the project reads this state through fields named ba.control and az.spell. So I am giving it small scope objects. One ControlScope per control holds the control and removes it from manager.controls when it is disposed. The shot-slot, preview, easy-mode and spell objects reference that ControlScope and hold their own data. The spell button type is named h, and that name is unclear. I will keep it because the rest of the project uses it, but it deserves a rename later.

I considered just filling in the missing bodies inside the existing delegates. That keeps the same trap in place: a captured local that other code cannot set. It also grows this already long method even more. The scope objects give each handler a named method: SwitchShootItem, UpdatePreview, ToggleEasyMode, SelectSpell, SetManaBarID and RemoveControl. Those can be read and tested on their own, and the setup code only wires them up. The meanings also change on purpose. A slot push swaps slot number with the current shot. The preview takes true to clear and false to show the slot's item. The toggle asks for confirmation, flips easyMode, swaps textures, saves and restarts the level.

There are edge cases to watch. ID parsing must still reject a bare "ShootItemDisplay" with no number, so that only real slots set omit and register a preview. For spell buttons, the spellButtons action now carries three cases. A null spell adds mana, clamped to ManaCapacity, so capacity 10 with mana 8 and addMana 5 gains 2. The button's own spell being used subtracts ManaCosts. The positive-infinity value attaches the nearest mana bar. After any of these, Enabled has to follow mana >= ManaCosts. The button hides while its spell is the current shot and the selected emitter shows in its place, which is why I create selected hidden. The ready effect should exist exactly while mana covers the cost. Pushing with too little mana must not select the spell.

Other places have to move with this. Because the namespace and a class are both named Game, bare Game.Instance references need the global::Game.Game form. Code that referred to ba.control and az.spell now goes through controlScope and spellScope. In the star bookkeeping I also switch to the defined achievement names TwoStar, ThreeStar and Stars. The crossing rules stay as they are: two stars counts when the new result is at least 2 and the old is below 2, three stars likewise at 3, and Stars adds the difference.

A test should push a slot button and check that the slot and the current shot swap, and that the preview shows and clears. It should confirm the easy-mode toggle and check that the mode flips, is saved and the level restarts, while cancelling changes nothing. For spells, it should feed added mana, then a use of the spell, then the infinity value, and check the clamping, Enabled, the visibility swap with selected, the ready effect, and that disposing a control removes it from manager.controls. Going from one star to three should raise both counters.